When the time server's reply comes back in more than one piece, the network date is never set. The first piece is read, but the rest is ignored, so the lookup stalls instead of finishing or timing out. Meanwhile the main-thread wait for the date keeps polling forever whenever no reply arrives, even after the attempt has failed. A split reply should be put back together and used. A failed attempt should end the wait cleanly, firing the date event only with a date we already hold, the same as when offline.

Today on_receive_complete claims the attempt by swapping Flag from 0 to FLAG_RECEIVED with Interlocked.CompareExchange, then calls EndReceive. If fewer than NTP_MESSAGE_SIZE bytes came in, it posts another BeginReceive at offset bytes_read into Data. That looks like it resumes a short read, but it cannot work. Flag is still FLAG_RECEIVED, so when the next piece arrives the callback's CompareExchange fails and it returns at once, without EndReceive. The timeout is locked out too, because it needs Flag to be free. The attempt is stuck: s_ntp_data never gets filled and no failure is reported.

There is a second, smaller fault. bytes_read is local to one callback. If the rest comes in more than one further piece, each later read would use only its own count as the offset and overwrite what was already there. The running total has to live on the NetworkObject. So I am adding a BytesRead field, adding each EndReceive result to it, and using it for both the offset and the remaining length. When the total is still short, I set Flag back to 0 before posting the next receive. Then the next piece, or the timeout, can claim the object again through the same CompareExchange, and the existing race between receive and timeout still works as it does for a single-piece reply.

The coroutine is the other half. poll_data_coroutine loops while s_ntp_data is null, so an attempt that fails or times out leaves it yielding forever, and the doc comment says as much. I want it to stop when the attempt ends, which means also checking s_connection_test_in_progress. After the loop it should parse only if data actually arrived. It should raise on_date_set_event only if s_network_date is not default(DateTime), so a failed attempt re-sends a date received earlier and never a blank one. That matches what the offline path already does. I still need to check that every failure path really clears s_connection_test_in_progress, or the loop will still hang on those paths.

Error handling has to carry the object. on_socket_exception currently calls on_failure() with nothing, so the failure path cannot tell which attempt failed. It probably cannot close that socket or mark its Flag. I am giving on_socket_exception an optional NetworkObject, defaulting to null, and passing it to on_failure. In the send and connect path, network_object is declared before the try so the catch can pass it, and it may still be null if construction throws. In the async callbacks I pass async_result.AsyncState as NetworkObject. I need to confirm that on_failure takes this parameter and handles a null.

Edge cases: a reply split into more than two pieces is covered by the running total. A timeout that fires between two pieces now finds Flag at 0 and can claim the attempt, which is what we want. A late piece after a timeout will see a non-zero Flag and return, as before. A zero-byte receive would add nothing and re-post, and it is probably rare for UDP.

For tests, the loopback NTP responder gets a Split setting that sends the 48-byte reply as two datagrams. With Split at 40, the test should check that IsLoginDateSet becomes true and that LastConfirmedDate equals the new date, which proves the reassembled bytes were parsed correctly. It should then dispose the responder, run another update, and check that a refusal is reported, so a failed attempt ends rather than hangs.